In the wall layout, the per-panel block type list for each wall stops matching the panel list. When a picked cast is removed, or a new panel is matched to a block size, only the panels and the type counts change. Also, side-wall rows above the first one are placed wrongly. Panel types must stay aligned with panels, and every side-wall row must sit at its own height.

Each wall keeps `casts`, a per-block-size tally in `slabType`, and `castType`, which should record the block index of each cast. When a pick is removed, the code decrements `slabType[k]` and does `casts.RemoveAt(castind)`. The comment says only casts is shortened, so `castType` keeps the stale entry and every later index drifts. In the matching loop, when `Math.Abs(lengths[i] - blocks[k]) < thresh` holds, only `slabType[k]++` runs and nothing is appended to `castType`. I'll remove at the same `castind` and add `k` on a match, and I'll correct the comment. The order of appends needs a look to confirm it follows the order in which casts are added.

For side walls, cor2 is lifted by row, but cor3 is copied straight from `sideWallPlanes[floor][i].vertices[1]` with no `j * slabHeight` offset. Every row's far edge therefore collapses to the base. Adding that offset to cor3.Coord.z fixes it. Tests should check that `castType.Count` equals `casts.Count` after picks are removed, that the type at each index is correct, and that the z values of a side-wall panel at row j are consistent.